On Mono, clicking an already-selected folder in the object list (for example "Views") throws a NullReferenceException, because the list offers the label for editing and the edit is then refused. Only items that can actually be renamed, such as tables, should offer their label for editing. Folders should simply stay selected without crashing.

Right now the list view's LabelEdit setting does not depend on what is selected, so every item offers its label. When the user clicks an item that is already selected, Mono's ListView starts an in-place edit. For a node that cannot be renamed, like a folder, the edit is refused, and Mono's list then fails with a NullReferenceException. Refusing the edit is too late on Mono. The list must not offer editing in the first place.

I'll recompute lv.LabelEdit in lv_SelectedIndexChanged. It is true only when exactly one item is selected and that item's node tag is a NodeTag whose Type reports CanBeRenamed(). Multiple or empty selections turn editing off. In the existing search-and-navigate test I'll pin both cases: selecting "Orders" leaves LabelEdit on, and after going up, selecting "Views" turns it off.